In the type-31 map exercise under Mono, a pupil who selects the placeholder "Titolo" and types a real title over it does not get a first-level entry. The typed characters do not keep the azure background the placeholder sits on, so when the pupil highlights the other words and builds the map, the title is not placed at the first level. Under Mono the typed title should look and count exactly as it does on Windows.

Under Mono, CaricaEvidenziato cannot rely on the RTF highlight. The highlights arrive as text colours, and each coloured run is passed to ColoraSfondo, which sets the named colour as background and resets the text to the box's ForeColor. That works for text already in the document. But ColoraSfondo leaves an empty run at the head of a line, and characters typed at that spot take that run's format. Its format is still the old one, with the highlight as text colour and no background. So a title typed over "Titolo" loses the azure background, and the map builder probably no longer sees it as first level.

The surest fix is to repair that empty head run once, right after the colouring loop. For each line of the document, I take the line's first run and walk forward past zero-length runs to the first real one. Then I copy that run's formatting onto the head with CopyFormattingFrom. If every run on a line is empty, the walk stops at the last one, which is harmless. I could instead patch the format on every keypress, but that spreads Mono-specific code into the form, and fixing the document at load keeps it in one place.

The test has to type the way a pupil does, so I send WM_CHAR messages through WndProc after selecting "Titolo", rather than setting SelectedText. I add a small helper, Evidenzia, that selects each word and clicks the highlight button. After building the map with btnM1, the first three non-empty lines must be "I Sumeri", "--->Mesopotamia" and "--->--->canali".